When a life is lost, the health screen breaks hearts only in the wide (800) layout. The narrow (480) layout, shown when the device is held upright, keeps hearts that should be broken. Both layouts should show the same broken and whole hearts, and the play test should check both so the narrow one cannot drift again.

The play test finds the "800" child of GUIHealth(Clone) and, for each of the first `start` hearts, expects "Hearth/1" for hearts lost before and "Hearth/0" for the rest. HealthHandler sets m_H_1_800 and m_H_2_800 to "Hearth/1" on a loss, but the matching m_H_1_480 and m_H_2_480 textures never change. That is why the narrow layout falls behind. I'll add null-guarded updates for the 480 fields next to each 800 update, following the pattern already used for the 800 fields. I'll also check whether any other branch of HealthHandler touches the 800 hearts alone.

For the test, I'll search from the GUIHealth root with paths like "800/Heart1" and "480/Hearth2" and walk both layouts in one loop. The 480 layout has only two hearts, so index `i % 3` maps each name back to its heart number. A new `i % 3 < start` bound, in place of the old `i < start`, still skips hearts beyond the starting lives. The check that Hearth3 is active only when not hard stays on the 800 layout, since that layout is the only one with a third heart.